Starting a kingdom-season PvP battle sends the wrong kind of request. The start-battle operation is built as an ordinary battle-entry request, but the reply is read as a kingdom-season operation. The request should be a proper kingdom-season operation, so the server receives what it expects and starting the battle works.

In the BT_PVP_KINGDOM_SEASON branch, the code creates an HttpRequest for MEnterBattle. It then sets OpType from MKingdomSeasonOperationConstants.START_BATTLE, along with TeamList and UsedFoods, and hands the reply to handleKingSeasonMessage. The existing comment itself notes the mismatch: the op type is a season constant, the request type is MEnterBattle, and the response is read as MKingdomSeasonOperation. The fix is to build the request from MKingdomSeasonOperation, so the request type matches both the op code and the handler, and to update the comment to say so.

Changing the type means only fields that exist on MKingdomSeasonOperation can be set. OpType and TeamList stay. I am dropping the getUsedFoods() assignment. I probably need to confirm that the season operation has no such field and that food use is not expected for season battles. The other call sites and handleKingSeasonMessage stay as they are. A test should check that the posted request is an MKingdomSeasonOperation carrying START_BATTLE and the team list.